Matrix work in the diagram renderer is written as static helper calls, such as a multiply helper for composing transforms and a point-transform helper for vertices. That makes the transform math hard to read and easy to get backwards. I want the renderer, and the other places that transform points and compose matrices, to use plain multiplication syntax. Rendered geometry must stay exactly the same: the same composition order, the same vertex placement, and normals handled as they are today.

When the renderer walks the node hierarchy, it builds `currentTransform` by calling `Matrix4.Multiply(currentTransform, matrix)`. The existing comment says the inherited transform comes first and the node's matrix second, and that swapping them changes the result. Each triangle's three vertices then go through `Matrix4.TransformPoint(vertex, currentTransform)`. Normals go through `Matrix4.TransformDirection`. The math is correct, but the nested static calls bury it. I want composition to read as `currentTransform * matrix` and a vertex transform to read as `vertex * currentTransform`.

The risk is ordering. The operator has to keep the left operand as the inherited transform, so the comment stays true. The vector-times-matrix form has to do exactly what `TransformPoint` did, including translation and any homogeneous handling; I still need to check that in `Matrix4`. Elsewhere, `TransformPointRow(transform, p)` becomes `transform * p`, so matrix-times-vector is a separate operation. The two operand orders must not collapse into one implementation.

Normals stay on `TransformDirection`, on purpose. A direction must not pick up translation, and giving it the same `*` as points would invite exactly that mistake. The other call sites I'm converting are the link endpoint rotation, the rotate-selection mode and the collision mesh placement. The collision mesh code also moves from the `vector3D_n` field names to `Vertex1`, `Normal1`, `point0` and so on.

A test should use a pair of non-commuting matrices, such as a rotation and a translation, and check that `a * b` equals the old `Multiply(a, b)` and differs from `b * a`. It should also check that `v * m` matches the old `TransformPoint(v, m)` for a matrix with translation, and that `m * v` matches the old `TransformPointRow(m, v)`.